Every test class in the play-through suite has its own copy of the "this run was clean" check: no log line mentioning an exception and none saying a message has no receiver. The copies have drifted. Some look at the whole log, others only at lines after a mark taken once the level loads, and one returns a bool that tests wrap in Assert.True, so a failure gives no hint of which line was at fault. I want one shared check that every test uses the same way, so the rule stays the same everywhere and failures report the offending log line.

Right now SmallScriptTests has a static Clean that asserts Host.Log contains no line with "Exception" or "has no receiver". VehicleTests, GunTests and LevelTests each keep their own field (log0 or mark), set it from Host.Log.Count after the level starts, and check only Host.Log.Skip of that count. GunTests keeps its mark as a static field. VehicleTests sets log0 in two places, in Spot1 and again by hand in the third-person air-strike test. LevelTests' Clean returns a bool, and the tests wrap it in Assert.True. That form reports only "expected true", not the line that broke the rule. So there are four definitions of one rule, with two scoping styles and two failure styles.

I will put a single Clean on the Play helper, next to Logged, since every test already drives the game through Play and Logged already searches Host.Log there. It will use Assert.DoesNotContain over Host.Log with the same predicate, so xunit prints the matching entry when it fails. Each call site becomes Play.Clean(), and the per-class Clean methods and mark fields go away, along with the lines that set them in Spot1, Go and the helper in GunTests.

I am choosing to check the whole log and not to carry the mark idea into Play. A mark that each test has to remember to set is the part that drifted, and the SmallScriptTests version already worked without one. The cost is that the check now also covers lines logged during Play.Level or the menu clicks that came before the mark. An exception or an unreceived message during loading, which the old checks skipped, will now fail those tests. I think that is right, since a broken load is just as much a defect. I still need to confirm that Host.Log starts empty for each test, probably reset by Launch or Level. Otherwise lines from an earlier test in the same class, such as the second half of the building test in VehicleTests, could leak into a later check. I also need to confirm that no expected log text contains "Exception". The weapon_selection test expects "couldn't be loaded" lines, and those don't match.

For verification, the existing tests should still pass with the wider scope. If any now fails on a line from loading, that is a real finding to fix, not something to mask with a mark. It is also worth checking that a run which logs a "has no receiver" line makes Play.Clean fail and names that line.